When Redownload fails, for example because the mirror cannot be reached, nothing is reported. The status stays stuck, no error is logged, and the controls may be left in the wrong state. The controls should be turned off as soon as Redownload is clicked. A failed redownload should be written to the error log, show the error status, and turn the controls back on. Separately, the launcher should not keep the repository or ping handles open after using them, so the cloned files are not left held open.

At present LLRedownload_Click deletes the repository and starts a Task that clones and then awaits UpdateLanotalium. Nothing observes that task, so an exception from Clone just disappears. The status never changes, nothing is written to ErrorLog.log, and the buttons are left as they were. The click also does not disable anything before starting, so the user can press Launch or Redownload again while the clone is still running. I'll call SetLaunchEnable(false) first. The test expects LLLaunch, LLGitSelect and LLRedownload to all be disabled right after the click, so that helper probably covers all three, but I should check.

For failures, the task already exists, so I'll chain a ContinueWith with OnlyOnFaulted. It appends task.Exception to ./ErrorLog.log, sets LLRes.HasError, and re-enables the controls through Invoke, because the continuation runs off the UI thread. A try/catch inside the lambda would also work, but the continuation keeps the success path untouched.

I also noticed leaks. The Repository in UpdateLanotalium is never disposed, which probably leaves pack files under ./Lanotalium mapped. I'll dispose it in the catch (null-safe, since the failure may come before it is assigned) and after the pull. The Ping gets disposed as well. The tests should check that /proc/self/maps has no path under Lanotalium after an update, and that moving the mirror away ends in HasError with a log file and the controls enabled.